Callers cannot work with a message's raw header fields because the header collection is not public. Users want to add a header by name and value and read the first value of a named header. Typed header objects, such as the disposition fields of a read receipt, should stay in step with the raw fields. When a typed header changes, its fields should be rewritten where they already are, so header order is kept.

Right now HeaderCollection is internal and holds a plain list of HeaderField objects. It has no public way to add a field from a name and value, and no lookup by name. Typed headers such as the final-recipient, original-message-id and disposition headers are registered after the body text is parsed into a collection. They must read their initial values from the collection and push edits back into it. Otherwise the object model and the raw fields drift apart. I'm making the class public, adding Add(name, value), and adding a string indexer that returns the first unfolded value through GetValue, or null. I'm also adding an internal Set(HeaderBase) that parses GetValues(header.Text) into the header and subscribes to its Changed event.

On change, I remove the fields with that name, remember the index Remove returns, and insert the rendered values starting there, moving forward one slot per value. An edited header then stays in its original position instead of going to the end. When Remove returns -1 I keep passing -1, which Insert probably treats as "append". I still need to confirm that, along with Remove's return value. Binding a second header with the same Key must unsubscribe and drop the old one, or both would write. Tests should cover in-place replacement, multi-value rendering order, a header that is absent at first, rebinding, and the indexer returning null for a missing name.